The typed getters on this class (GetInt, GetFloat, GetLong, GetDecimal, GetBool, GetGuid, GetDateTime) each copy the column's string into a local variable and return it on the next line. The locals add nothing and make a set of one-line helpers look heavier than they are. Tidy them so each getter reads as a single expression. Callers must see no change in values, defaults or parsing. Similar throwaway locals elsewhere in the WinForms code should get the same treatment.

Each typed getter calls GetString( strColumnName ), puts the result in strValue, and returns a Utility conversion of it: ToInt with a default for GetInt, then ToFloat, ToLong, ToDecimal, IsTrue, ToGuid and ToDateTime. The local is used only once, right after it is set, so it is noise. I am inlining the GetString call into the conversion call. That keeps the call order and arguments exactly as they are. GetInt keeps its ToLower() on the string before it goes to Utility.ToInt, and it still passes iDefaultValue through. GetInt( string ), GetGuidString and the rest of the region I leave alone; I only touch bodies that follow the pattern.

I considered going further, for example turning these into expression-bodied members or merging them through a generic helper. That would change more than the goal calls for and might hit the language version the project builds with, so a plain inline is the smallest step that keeps behaviour. Null handling does not change: if GetString ever returned null, ToLower() in GetInt would throw before and after alike. The same pattern shows up in the registry helper GetName and in the combo selection code that passes the selected item to Choice.GetId, so I am tidying those the same way. A test only needs to check that each getter still returns the same values as before, including GetInt's default on input that does not parse.